In the UniqueMessageId constructor that takes a ulong, the local holding the upper 32 bits is named calculatedCode. That reads as though it were the message code, which it is not. The name should say that it is the module-number half, so the bit decoding is easy to follow and hard to misread.

The constructor shifts the 64-bit code right by 32 and casts the result to uint. It stores that in calculatedCode. It then takes the main module from the low 8 bits of that value and the sub module from the 11 bits above them, masked with 0x7FF. The message code itself comes straight from the low half of the original value. So the local called "code" never produces messageCode, which invites confusion right beside the comments describing the layout. I am renaming it to head, since it is the upper half carrying the module numbers. The shifts, masks and casts stay exactly as they are.

This is purely a rename. Behaviour must not change, including the negative messageCode for low halves at or above 0x80000000 and the dropping of bits 51-63. Related cleanup is happening elsewhere in the same pass, such as a parameter renamed from fiOperator to filterOperator. A test should pin the documented example: 0x0000_0305_0000_0010 gives code 16, main 5, sub 3.